Calculation expressions have no way to report what kind of node they are. Operand.GetResultType has nothing to return for declarations, variable or vector references, comparisons, arithmetic, function calls and constants. Cell values also need their own item code. Adding these must not change how existing aggregate scans behave.

The first enum ends at Original, after Var, Current and BeforeChange. There is no member for the node kinds of a calculation expression, so Operand.GetResultType cannot classify a declaration, a variable reference, a vector reference, a compare, arithmetic, a function or a constant. I'm appending seven members for these after Original. Some aggregate scan probably walks this enum up to Original, so putting them at the end keeps it from reaching them. I'll leave a comment saying so, because reordering these members later would break it. I still need to check whether anything persists these values as integers. If it does, appending keeps the existing numbers intact, which is another reason not to insert the new members in the middle.

The second enum, with WhereCurrent, WhereOldchanged and WhereNewchanged, gets one new trailing member, eCellvalue, for cell values. Other code, including the new shared TypeCodes map from a type name to an Operand type code, will depend on these codes. Tests should check that the values of the existing members stay the same, that the aggregate scan still stops at Original, and that GetResultType returns the right kind for each node.